The comments in the editor's main window, FormMain, point at other projects by bare numbers: "239's designer", "107's publish", "where 036 and the harness read it", "020's progress box". They also use the phrase "no part holds", which is hard to parse. Someone reading the window cannot tell which assembly or tool is meant without a lookup they don't have. I want every such reference to name the project, assembly or type, and the odd phrasing to say plainly what it means. Behaviour must not change. The same convention should hold across the other projects' comments.

FormMain's code is fine. The problem is only in its XML doc comments. The class summary says the designer is "239's" and that the constructor, load and handlers are "in no part". AddCustomMenuOptions cites "189's LorvoTra" and "239's NFRCHelper". The change-control summary opens with "277's change control". miRunCreateLocal_Click's summary strings together 107, 036 and 020. ShowPreferences calls its screen "239's preference screen". ScreenNotAvailable's summary speaks of "a menu item whose screen no part holds". To a reader these numbers mean nothing, and "no part" is an unclear way to say something is absent.

The fix is to say what each number refers to, using the project and type names the solution already uses. The editor itself becomes WeltaRiaEditor. The change control becomes WeltaRiaEditor.TemplatesLogicCore's. The publish becomes ZALDETIA.CreateLocalDatabase's. The tool that reads the test PK folder becomes RunUnitTestTemplate, and the progress box becomes ZALDETIAThreadBox3. Where the type name already carries the meaning, as with LorvoTra and NFRCHelper, I drop the prefix rather than add a long assembly name. I could instead write a single glossary comment mapping numbers to projects. But that still leaves every reader jumping back and forth, and the numbers would rot as projects move, so naming inline is better.

For the "no part" wording, I keep the meaning and make it plain. The class summary now says the constructor, load and handlers "are written here". ScreenNotAvailable and the class summary speak of a screen that "is missing". The README pointer ("WeltaRiaEditor.Program") stays as it is, since it already names something real. Some lines get longer after the substitution, for example the TemplatesLogicCore and CreateLocalDatabase sentences. I accept that rather than rewording the rest of the sentence and risking a change in meaning.

A few spots need care. Where a number referred to this very project, the replacement should read as the editor, not as some foreign dependency. The Create Local summary describes the pk-1 folder path and the Retry behaviour. Only the names in it change. The path, the "worker thread" and "begins again at the table that failed" must stay word for word, because they describe what the handler actually does. No code, string literal or identifier changes. ScreenNotAvailable's message text in particular is untouched.

The same cleanup has to reach the other projects' comments, or the convention is half-applied. That covers the CreateLocalDatabase tests, the program tests' comment about the test PK folder, clsApplicationObject's partials (PKTestAutomation, AutoloaderLib's GetMID, the PK test harness, BOMGenerator.GUI's start) and UpdatePKStatic. It also covers the empty-namespace stubs, the bid-sheet wizard, the credit card form, WorkCalendarTests, BOMAssembly and DatatableExtensions. In the ones that said "in no part" or "which no part declares", I drop the phrase or say "no built project". Both comments about the test PK folder should say RunUnitTestTemplate, so the window and its test describe it the same way.

Since only comments change, there is no new behaviour to test. What matters is that the solution still builds and the existing tests, including the program tests that open FormMain's menus and run Create Local into the pk-1 folder, behave exactly as before. A quick search of the touched projects for a three-digit number followed by "'s" and for "no part" would confirm that no stray reference is left.